The test host differs from the game in two ways. A "tap" on an object still sends OnClick when the object's BoxCollider is disabled, even though in the game that object could not be tapped. The "show" dump lists only public fields, so plug-in state kept in properties, such as a sprite's fillAmount, never appears. Taps should fail as they would in play, and dumps should reveal that state, so tests can check both.

Today the tap command finds the object with GameObject.Find, throws only when nothing is found, and then calls SendMessage("OnClick") unconditionally. A background whose BoxCollider has been turned off still reacts, so a test cannot show that disabling the collider blocks input. I'll check for a BoxCollider on the tapped object and throw "collider off on <name>" when it exists but is disabled. An object without a BoxCollider keeps working as before, because some tapped objects may not have one. Throwing matches the missing-object case, so the script caller gets an error and the tap has no effect. A test should tap a background with its collider off and assert that the marker has not moved.

Fields only walks the public instance fields of each component, but NGUI's UISprite exposes fillAmount and similar state as properties. I'll also walk the public instance properties. I'll keep only writable ones, to skip computed getters. I'll also skip any property declared in the UnityEngine namespace, which leaves out properties such as enabled, tag and name. The dumps would otherwise get long, and a getter might have side effects. The comment on Show should mention properties.